In the condition form, choosing the very first entry (T1) in the 単勝 or 複勝 pick list and saving still shows "指定されていません。", as if nothing were picked. The first entry should count as a real pick and save normally. Only an empty selection should be refused.

The validation in frm_condition works in a Select Case on which radio button is checked. For RadioButton16 it looks at cmb_Tan, and for RadioButton15 at cmb_Fuku. Each rejects when Val(SelectedIndex) < 1. SelectedIndex is -1 when nothing is chosen, so the check catches that. But it also catches index 0, the first list entry, and the existing comment even says so. The bound is simply off by one. I want to lower it to < 0 in both cases. I'll keep the Val wrapper and the message as they are, and rewrite the comment so it says that only -1 fails. I'll leave the other radio branches alone, though their bounds probably deserve a look later.

The master tests already have a Theory row for "pick" (index -1, refused). I'm adding a "first" row that selects index 0 through NewTan. It should expect "正常に登録されました。" and a saved TT_Condition row of "0|0.0|0|0.0". Save has to treat "first" as a successful save, the same way it treats profitOnly. The test comment needs updating to note that T1 counts as a pick.